When ungroup_by_guid receives a batch mixing real group ids with ids that aren't groups, such as a node id, the response's ungroupedGroupId still lists every id in the batch. Callers are told that non-groups were ungrouped. The response should report only the ids that actually named an existing group.

Right now the ungroup loop iterates limitedGroupGuids, which is the capped batch of requested ids. The response sets UngroupedGroupId to that same list, and the comment there admits it includes ids that didn't name an existing group. The code already narrows the batch to annotationsToUngroup, the annotations that were actually found. That set is the honest one to both act on and report. So I'll drive the foreach from annotationsToUngroup.Select(a => a.GUID) and build UngroupedGroupId from the same projection with ToList. I'm projecting from the found annotations instead of filtering limitedGroupGuids against something, because that keeps the loop and the report in agreement. I'll also reword the comment.

RemainingGroupId stays as remainingGroupGuids. The test should pass a group id together with a node id from the same graph. It should assert that ungroupedGroupId contains exactly the group id, and that the group annotation is gone afterward.